The schematic dataset class in ESRI.ArcGIS.Schematic lists IDataset among its implemented interfaces. It does not yet expose IDataset's read-only properties, which are Category, Workspace, FullName, Name and Type. Callers that cast an instance to IDataset to read these values should reach the underlying COM object, the same way they already do for the other interop members. That keeps the class consistent with its declared contract.

The class declares a long list of interfaces, including IDatasetEditInfo, ISchematicDatabaseRelease and ISchematicDataSourceContainer. The IDataset getters have no members in the class body that route to COM. Elsewhere in this interop layer, members are declared extern with MethodImplOptions.InternalCall so the runtime forwards them to the COM object. The schematic dataset name class takes that route for IDatasetName and ISQLPrivilege through explicit interface implementations. I follow that pattern here. I add explicit extern getters for IDataset.Category, Workspace, FullName, Name and Type. FullName gets a MarshalAs Interface return and Name gets a MarshalAs BStr return. I use explicit implementations rather than public properties because Name and Type probably clash with members of the other implemented interfaces, and explicit declarations avoid ambiguity.

There are two consistency points still to check. First, the short MethodImpl and MarshalAs attribute names need the matching using directives in this file, which I still need to confirm. Second, IDataset may have other members, such as Rename or CanCopy, that also need explicit entries; I should compare them against the interface definition. A test should cast an instance to IDataset, read each of the five properties, and confirm that the values come from the COM object and that the class still compiles against the full interface list.